The pick'em cheat menu still treats window 0 as a separate custom-cheats window that sits ahead of the pick'em windows. The custom cheats window should go away so the menu cycles only through the pick'em windows, and closing it returns to the first pick'em window.

Right now ToggleButtonGreen uses window 0 to mean pList_CustomCheats and shifts every other index down by one before calling GetPickemWindow. AdvanceActiveWindow counts pList_PickemWindows.Count plus one slot for that extra window. With the custom window dropped, I index GetPickemWindow directly with iWindow and cycle over only the pick'em windows. If the list is empty, a plain Count would make the modulo divide by zero, so I clamp the window count to at least 1 with Mathf.Max. In that case iActiveWindow stays at 0. I also update the HidePickemCheatMenu summary so it says the menu goes back to the first window, not the "main" one.

Callers that passed iWindow as 0 for the custom cheats, or offset their indices by one, probably need fixing elsewhere, along with any drawing code for pList_CustomCheats. A test should check that advancing forward and backward wraps within Count, that an empty list yields 0, and that toggling window 0 flips the first pick'em window's button.